Word placement never puts letters in the last row or column of the grid. That wastes cells and can leave the unbounded placement loop stuck on small or nearly full grids. Also, entering the action again should store only that entry's cells as the solve path.

Right now each letter's cell comes from UnityEngine.Random.Range(0, numberOfRows.Value - 1) and the matching call for columns. The integer overload excludes its upper bound, so the draw only covers rows 0 to numberOfRows-2 and the same for columns. The loop keeps trying until every letter of wordToInsert finds a blank cell and has no attempt limit. So the condition that really matters is enough blank cells inside that smaller range, not in the whole grid. The fix is to pass numberOfRows.Value and numberOfCols.Value as the exclusive bounds. Keeping the -1 and adding one somewhere else would only hide what the bound means. Once fixed, the loop's precondition is about the whole grid, and I'll update the comment to say so. The sibling actions draw cells the same way, so they need the same bound fix. The multi-word action also has to reset m on each entry.

The other problem is solve. It is a field, and nothing in this method clears it before appending, so a second OnEnter probably carries over the previous path. I'll set it to string.Empty at the start of each entry. One test should place a word, reset the grid, enter again with a different word such as "TEA", and check that the stored path spells exactly that word.